In this detail-table check, a row that no longer needs validation can keep stale pink error marks on columns M, Y, N and AB. This happens after it was flagged on an earlier pass, because only AF to AI get cleared for such rows. Separately, the numeric tests on positions 1, 3, 5 and 7 misjudge values with a fractional part, so amounts such as 0.5 or -0.5 slip past E_117, E_118 and the column N and AB checks. Rows that need no check should come back fully clean, and fractional amounts should be judged by their real sign.

Each detail row goes through GeneralFunctions.HaveToValidateRow. When it returns false, the code calls HTKKFile.RemoveValidate only for columns AF, AG, AH and the one after them. The comment there says so: M, Y, N and AB are touched only inside the else branch. In that branch, the code marks M pink with E_117 when position 3 is negative, and marks Y pink with E_118 when position 7 is positive. It flags N when position 1 is positive and position 4 is empty, and AB when position 5 is positive and position 8 is empty, unless exemptCellA or exemptCellC is ticked. In the fall-through cases, at least for N, the code calls RemoveValidate so the column is cleared.

The first problem is stale state. Suppose a row was validated and M got its pink mark, and the user then edits the row so HaveToValidateRow returns false. The code then skips the else branch entirely, so nothing ever clears M, Y, N or AB. The highlight and its message stay on a row the form now considers exempt. The fix is to clear those four columns in the no-check branch too, in the same way AF to AI are cleared. That keeps both branches in agreement: every column the else branch can mark is also reset when the row is skipped. I could instead restructure so the clearing runs before the branch for every row, but the existing code already uses the pattern of explicit RemoveValidate calls per branch. Adding four calls there is the smaller, more readable change.

The second problem is the conversion. ConvertHelpers.ToIntOrDefault(x, 0) probably cannot read text with a decimal part and falls back to 0. If so, a value like -0.5 in position 3 reads as 0 and passes the "< 0" test, and 0.5 in position 7 passes the "> 0" test. These columns hold amounts, so fractions are plausible. I'll switch all four tests to ConvertHelpers.ConvertToDouble. Like the old call, it still yields 0 for empty or non-numeric text, so blank cells keep passing both comparisons, and the comment should name the new helper. I am inferring how ToIntOrDefault handles decimal text, so I should confirm it before relying on that story.

For edge cases, I need to check how ConvertToDouble treats thousands separators and the decimal mark under the user's culture. The cell text may be formatted, and a misparse to 0 would silently pass. Exactly 0 still passes every test because the comparisons are strict. The exemptCellA and exemptCellC guards do not change. Rows that flip back to needing validation still get fresh marks from the else branch.

Nothing else in this block needs editing. The E_117 and E_118 messages, the warningLevel assignments and the column letters stay as they are. I should also check whether other sheets in this form use the same ToIntOrDefault pattern on amount fields, since they may share the fraction problem. I will not change them blindly.

Tests should cover four things. First, a row marked on M, Y, N and AB, then made exempt, ends up with all four cleared along with AF to AI. Second, -0.5 in position 3 raises E_117 and 0.5 in position 7 raises E_118. Third, 0.5 in position 1 or 5 with the paired field empty flags N or AB unless an exempt box is ticked. Fourth, empty and non-numeric text still passes all four checks.